When the script selection saved in preferences points to a file that is no longer in the script list, the Run Script view opens with nothing selected. It should fall back to the first available script, as it already does when nothing is saved, so users are never left with an empty selection.

Right now `LoadPreferences` sets `SelectedScript` from `Preferences.SelectedScriptFileName`. If that name is null or whitespace it takes `this.scripts.FirstOrDefault()`. Otherwise it searches `this.scripts` for a `FullFileName` that matches case-insensitively. When the saved file has been deleted or moved, that search returns null. The comment even describes this as intended. So the cause is simply that the "not found" case has no fallback.

The smallest fix is to widen the condition. Besides the empty-name check, I also check whether any script matches the saved name using the same `OrdinalIgnoreCase` comparison, and if none does, take the first script. The existing lookup branch can stay as it is, and I'll rewrite the comment to match. If `scripts` is empty, `FirstOrDefault` still gives null, which is fine. Tests should cover four cases: a missing saved file falls back to the first script, a matching name that differs only in case is still selected, an empty name picks the first script, and an empty list gives null.